The MC eccentricity test records a measurement for each load position as soon as the stability step runs. It does this even if the weight sample is unstable or the balance is in an error state. Only a valid, stable reading should be recorded for a position, so that eccentricity results are not built from bad data.

In the AwaitingLoadStability states (RightRear, RightFront, Center and the others in that case group), the handler ends `_stabilizationTimer` and then unconditionally calls `McEccTestResult.SetPendingMeasurement` with `currentWeightSample` and `currentCellTemperature`. After that it plays a tone and chooses between the next unload prompt and ReadyToFinish. It never checks `ErrorState` or `currentWeightSample.IsStable`, so an erroneous or unstable sample becomes the stored measurement. I'll leave the timer ending unconditionally and add a guard right after it. The guard breaks out of the step when `ErrorState != ErrorState.NoError` or the sample is not stable. The sensitivity MC test gets the same guard in its three stability states, which keeps the two state machines consistent.

One thing still needs a look: with the timer ended and no state change, what drives a later pass, so that the first valid, stable sample is still captured? A test should show that an unstable or error sample leaves the state and pending measurement unchanged and plays no tone. It should also show that a stable sample with no error still records the measurement and advances the state.